On the mission failed screens, any touch anywhere unfreezes time, so the game keeps running behind the menu as soon as the player touches the screen. The screen should stay frozen until the player actually picks replay or home, and time should resume only then.

In MissionFailed2.Update, the first thing inside the touchCount check sets Time.timeScale to 1, before any phase or HitTest check. So a stray touch, or one that only begins the highlight of a button, ends the freeze while the failure screen is still up. The fix is to drop that unconditional reset and set timeScale back to 1 only in the two branches that call Application.LoadLevel("Infinite"), right after levelToLoad is stored (7 for replay, -2 for home). The loaded scene then still starts at normal speed, and the freeze holds for every touch that doesn't commit to a button.

I could reset time in OnDisable or in the loaded scene instead, but keeping it next to each LoadLevel call is local and matches how the screens are built. The same pattern exists in MissionFailed, MissionFailed3, MissionFailed4, missionlFailed_10, LevelFailedMenu and MissionCompleted5, so they all need the same edit. MissionCompleted5 also sets fixedDeltaTime, which has to move along with the timeScale reset, and its header comment needs updating. A test should check that timeScale stays at its frozen value after touches that hit no button, and is 1 when either button loads the scene.